FloatInterpolation in Last.Systems has no OnUpdate(float normalizedTime) of its own. A call on it, or a hook written against it, does not reach the game's per-step interpolation update for that type. It should expose that update so callers can drive or intercept it, as the Vector2/Vector3 interpolations will.

Right now FloatInterpolation only has the pointer constructor. Anyone working with the float interpolation gets no OnUpdate on the class itself, so they can't run or intercept the native per-step update through it. The sibling classes Vector2InterpolationUnclamped and Vector3Interpolation are getting the same override, so I want all three to match. I'll add a public override unsafe OnUpdate(float) that goes through il2cpp_object_get_virtual_method on NativeMethodInfoPtr_OnUpdate_Public_Virtual_Void_Single_0. Dispatching virtually lets a native subclass still get its own implementation instead of being pinned to one method. Then it calls il2cpp_runtime_invoke and rethrows with RaiseExceptionIfNecessary.

The one float argument goes in as a pointer to the local parameter, in a single stackalloc slot. I still need to check that the base declares OnUpdate as virtual with this exact signature, and that the method-info field is set in the static constructor. A test should confirm that calling OnUpdate on a live instance advances the value, and that a native exception comes back as a managed one.